Rotary sizing code uses two different sets of names for the same per-segment reflection values. The sizing calculations read and write through one class, while the code that builds rotary segments uses another. The names also disagree: distance versus displacement, speed versus velocity, jerk percent versus jerk percentage. That makes it easy for a writer and a reader to disagree about which slot holds a value. I want every rotary segment value referred to through one index table with one consistent vocabulary. Computed velocities, torques and run torque must stay exactly as they are today.

Right now the sizing loop builds each output segment, stores it with `setSegment(i, objSRR)`, and then fills it field by field. It sets jerk percentage first, then the velocities, acceleration, distance, average velocity and total inertia. After that it calls `computeEfficiencyFactor`, writes the torque family, and writes run torque last. Every index in that sequence except the literal slot 4 copy comes from `sellaro.sizing.RotaryReflections`. `computeRun_Torque` reads thrust, friction and gravitational torque back through the same class and sums them. The mechanical component overrides read their input segments through `RotaryReflections` too. The segment builder, meanwhile, writes its values through `SegmentRotaryReflections`, using `INITIAL_SPEED`, `FINAL_SPEED` and `AVERAGE_SPEED`.

The problem is that two classes describe one storage layout. A builder writes slots by one set of names and a calculator reads them by another. Nothing ties them together except that the numbers happen to agree. The vocabulary drifts as well: `DISTANCE` here, `DISPLACEMENT` there, `JERK_PERCENT` against `JERK_PERCENTAGE`, speed against velocity. I want `SegmentRotaryReflections` to be the single authority and every rotary reader and writer to go through it.

One option is to keep `RotaryReflections` as a thin alias of the other class. That would leave two names for everything, which is the confusion I'm removing. Another is to keep the `SPEED` spellings in `SegmentRotaryReflections` and adopt them everywhere. I prefer velocity, because the methods already say velocity: `computeInitial_Velocity`, `computeAverage_Velocity`, `computeAverageVelocity`. Renaming the three speed constants to `INITIAL_VELOCITY`, `FINAL_VELOCITY` and `AVERAGE_VELOCITY` makes the index names match the methods that fill them. `DISPLACEMENT` and `JERK_PERCENTAGE` already exist in `SegmentRotaryReflections`, so the sizing code simply adopts them.

The real risk is numeric, not cosmetic. Before switching each name, I have to check that the `SegmentRotaryReflections` constant has the same value the `RotaryReflections` one had. This matters most for the renamed pairs, distance to displacement and jerk percent to jerk percentage. Otherwise a value written in one slot gets read from another, and the result is wrong torque numbers with no error. The literal `setSIValue(4, ...)` copy stays a raw index. I leave it alone, but it probably deserves a look to confirm what slot 4 is. The order of the loop must not change. `computeRun_Torque` depends on thrust, friction and gravitational torque already being stored. The mechanical component's `m_Acceleration` and `m_AverageVelocity` fields are set during the acceleration and average-velocity computations and used later in the same segment.

Other code has to move with this. The mechanical component overrides read their input through the new names, including `DISPLACEMENT` where they used `DISTANCE`. The segment builder switches from the speed names. Actuator code reads motion and load values from linear input segments and torques from rotary output segments, under its own names. Those names should be defined in terms of `SegmentLinearReflections` and `SegmentRotaryReflections` rather than carrying their own numbers. Any remaining users of `RotaryReflections` across the project still need a search before that class can go.

Tests should pin down behaviour, not names. For a known segment, run torque must equal thrust plus friction plus gravitational torque, as read back from the stored segment. With ratio 5, input velocities, acceleration and displacement should come out multiplied by five. An input inertia of 50 should become 2. Average velocity from the builder should still be the mean of initial and final velocity. A check that each old and new constant pair shares a value would catch a mismatched slot directly.